In PerPeerMixer's read path, the per-source scratch buffer is named `tmp`, which says nothing about what it holds. Give it a name that shows it holds one peer's raw bytes before they are decoded and summed. Mixing behaviour must not change at all.

The mixer allocates an int accumulator of count/2 samples and a byte buffer of count bytes. Under the lock, for each source it clears that byte buffer, reads into it, decodes little-endian 16-bit samples, and adds them into acc so that loud peers don't wrap before the later clamp. The byte buffer is called `tmp`. Next to `acc` and `sample`, that name hides its role: it is the current source's raw PCM, reused across peers, which is why the clear-before-read comment matters. Naming it `sourceBytes` ties that comment and the decode expression to what they act on.

This is a pure rename inside one method. The allocation, the Array.Clear before each Read, and the byte indexing all stay as they are. I keep a single reused buffer rather than allocating one per peer, because the clear already stops stale data from bleeding across peers. No other code refers to this local. Existing mixing tests should pass unchanged, and no new test is needed.